The cleaning check picks the wrong items. It keeps only those browser and Google cleaning types whose preferred state is "not installed". It should check the types the user actually wants cleaned. As it stands, the selected options probably never get checked or acted on.

Both overloads of CheckCleaningOption, one for BrowserCleaningType and one for GoogleCleaningType, ask SuggestionManager.GetPreferredCleaningState for the type. Each adds the type to the passed list only when that state equals CleaningResult.NotInstalled. A preferred state describes what the user wants, and "not installed" makes little sense there. The filter therefore keeps the opposite of the intended set, probably an empty one. The fix is to compare against CleaningResult.Clean in both overloads and to update the summary comment to match. I am keeping the signatures and the ref list pattern as they are so that callers do not change.

Any other state, whether it is not installed or something else, must leave a type out of the list. I still need to check how the callers use these lists, and whether other code compares preferred states against NotInstalled in the same way. A test should pin down that a type with a preferred state of Clean is added and that one with any other state is not, for both enum types.